When the goods search dialog opens, its right-hand buttons at the bottom, such as OK and Cancel, sit past the right edge of the window. Users cannot see or click them. These buttons should appear fully inside the dialog's visible area at its 670-wide client size.

The bottom panel, pnl_Bottom, gets its buttons added while it still has the default Panel size. Only afterwards is it docked to the bottom and given Height = 40. The buttons are placed at fixed points such as btn_Cancel at (590, 7), and they are meant to stay against the right side. A right-anchored control remembers its distance to the parent's right edge at the moment it is added. Measured against a narrow default panel, that distance is wrong, and when docking widens the panel to the form, the buttons shift right by the same amount and end up off-screen.

The simplest fix is to give the panel its real size, 670 by 40, before adding the controls, so the remembered distances match the final layout. Recomputing the button positions later would be more work for the same result. That Size call already covers the height, so the separate Height assignment goes. The size view dialog builds its bottom panel the same way and needs the same fix at its 770 width. A test should open both dialogs and check that btn_OK's and btn_Cancel's Right is at most the dialog's ClientSize.Width.